In the V4 modeler API, two surface members call straight into the underlying subject without taking read access: ProjectPoint (apart from its read of Geometry) and ContainsParam. The other members of the class go through the remote read path. These two should take the same read access, so calls from any thread see the model consistently.

Right now ProjectPoint builds a SurfaceEvaluation by reading Geometry, which does its own remote read. It then casts Subject to IHasSurface and calls ProjectPoint on it outside any RemoteObject.Result call. ContainsParam casts Subject to ITrimmedSurface and queries it with no access wrapper at all. The existing comments say this outright and admit these calls skip the read access the other members take. The projection and the containment test therefore touch the subject without the usual Access.Read guard.

The fix follows the pattern the comments point to. I wrap each whole expression in RemoteObject.Result(Access.Read, UseThread.Any, ...), which matches the read calls used elsewhere. For ProjectPoint I keep the Geometry read inside the lambda. That nests one remote read inside another, so I still need to check that RemoteObject.Result copes with re-entry on the same thread. Point.Unwrap and PointUV.Unwrap stay inside the lambda, and their argument validation should still throw as before. I update the comments to match. A test should check that both members give the same results as before when called from a non-UI thread.